When a weapon skill is triggered and the player presses Attack while the skill's hit is still winding up, the skill's hit ends up with the normal attack's reach and damage. An enemy that only the skill should reach is missed, and one it does reach takes combo damage instead of skill damage. This happens with the fists' charge, the greatsword's cleave and the twin blades' lunge. Each hit should keep the reach, damage and timing it started with, whatever starts after it. The twin blades' lunge should also scale with skill 1's level, not the combo's.

Every attack script's DidPunch coroutine writes its setup into shared fields: punchPosition, punchRadius, punchHitPoints, punchHitTime and punchTime. It then yields for punchHitTime and only afterwards runs the hit test and the closing wait, reading those same fields. A second DidPunch started during that wait, such as a combo swing from pressing Attack, overwrites all of them. When the skill's hit test finally runs, it uses the newer call's sphere and damage. The comments already admit this ("whichever values were set last").

I could block attacks while a skill is busy, but that changes how the game feels and leaves the problem in place for the combo, cleave follow-ups and spin ticks. Instead, at the top of each DidPunch I declare locals with the same names, copied from the fields. The body then reads and writes its own copies without further edits, and the fields become the defaults every call starts from. One consequence is that a case that never sets punchTime or punchHitTime now uses the field's value rather than the previous punch's. The comments about that, the DidPunch summaries and the OnDrawGizmosSelected notes all need rewording. In the twin blades' lunge case, the damage scales by stp[0] instead of stp[1], so I'll correct that while I'm there.

The change has to cover every attack script, including the hammer, the boxing variants and both greatsword variants. Attack_Dajian2 rolls its damage from AI.damage, so the same fix applies to the enemy-side attacks too.

For the test, the Struck helper keeps its enemy a fixed 1.5 ahead of the hero, so I'll make that distance configurable. Each case places the enemy where only the skill reaches, then presses Skill1, waits a short gap, presses Attack and runs on. The test asserts the exact messages the enemy receives ("setyun" or two "jitui"). It also asserts that every hit's damage falls between f times Alldamage and f times (Alldamage + 19), with skill 1 at level 5. That gives 1.5 for the charge and the cleave, and 3 for the lunge, which pins the stp[1] fix.